The card icon grid in the paginated card panel is not horizontally centred. The left padding that should split the spare width evenly comes out wrong whenever the grid's cells or spacing are not square, leaving the columns off-centre. The icons should sit centred in their container.

Right now the panel reads the container width from the `RectTransform`'s `rect.width`. It subtracts the width the columns take up, halves what is left, and assigns that to `padding.left`. The problem is that the column footprint uses `cellSize.y` and `spacing.y`, which are the vertical measures. The result only looks right when cells and spacing happen to be square. Otherwise the leftover width is miscomputed and the grid drifts left or right. The fix is to use the `.x` components, since we are measuring width across `layoutColumnNumber` columns with `layoutColumnNumber - 1` gaps between them.

I will keep the existing formula and the cast to int rather than restructure anything. If the columns are wider than the container, `size` goes negative and so does the padding. That behaviour is unchanged and probably worth a separate look. A test should use a non-square `cellSize` and `spacing` and check that the left padding equals half of the container width minus the column widths and gaps.